The chart helpers used by the data management views, meaning plotter navigation and tick generation, now come from a shared D3 charting controls library in the TalteVan.UI.Controls.D3Charting namespace. They no longer live under Talrarel.UI.Utilities.D3. This view's code-behind still refers to the old locations and to helpers that have moved, so it does not build against the new layout. The view needs to compile against the shared library and keep its behaviour. In particular, applying the Y-scale dialog must still turn NaN limits into "not set" before fitting the chart.

This code-behind still imports Talrarel.UI.Utilities.D3.ChartPlotterNavigation, its Mouse.Actions sub-namespace, and Talrarel.UI.Utilities.D3.Ticks. It also imports Talrarel.Globals.Data_Interface and Talrarel.UI.ViewModels.DataManagement, and it aliases VisualElementExtensions to the old navigation namespace. The sibling views in DataManagement and the ChannelShape editors are being moved to TalteVan.UI.Controls.D3Charting.ChartPlotterNavigation and .Ticks, so this file follows the same pattern. I replace the old D3 imports with the two TalteVan namespaces. I drop the Mouse.Actions import, the VisualElementExtensions alias, Data_Interface and the ViewModels import. I should still check that nothing left in the file needs a type from those namespaces. The compiler will report it if something does.

The Y-scale dialog handler currently calls NaNDoubleToNullDouble as an extension method on each dialog value. That method is probably reached through one of the imports I am removing, so the extension lookup would fail. I call it as a static method on GlobalUtilities instead, passing each value explicitly. GlobalUtilities is probably reached through the Talrarel.Globals import, which stays; I should check that it is, and that its signature takes a double and returns a nullable double. I keep the semantics the same: NaN from the dialog becomes null, so FitToAll uses automatic limits for that side, and all four limits (LeftYMin, LeftYMax, RightYMin, RightYMax) go through the same conversion.

Other files change their Unity import and rename enum members. That does not touch this file beyond the namespaces. A useful test opens the Y-scale dialog with a mix of NaN and real values. It should check that the NaN sides end up null and get automatic limits after FitToAll, and that the real values are kept as given.